When a terminal has no stored value for the database-connection check setting, it currently falls back to asking only when a connection fails. Such unconfigured terminals should always be prompted for connection settings, so new or unread terminals cannot skip setup.

Right now the "CheckSetting" item in TerminalSetting's store (index 4, typed as CheckSettingKind) defaults to CheckSettingKind.ALWAYS. Whatever the store returns when nothing is saved is what the CheckSetting property hands back. A terminal whose setting has never been read or written therefore behaves like one that chose ALWAYS, and I think that leaves it without a forced setup prompt. The fix is to make FORCE the default. The summary comment on CheckSetting also needs to say that terminals whose setting could not be read are asked every time.

I am changing only the default and leaving the getter alone. Adding a special case in the getter would duplicate the store's fallback logic. I still need to check how FORCE is handled where CheckSetting is consumed, so that "ask every time" actually happens. I also need to confirm that terminals with an explicitly saved ALWAYS keep that value. A test should pin down that an empty store yields FORCE and a stored value is returned unchanged.